Several behaviours of the battle table's effect playback have no test coverage. A mesh in an effect prefab that has no colour component on it should still be offered as a colour target, with white as its default, and colours set through the colour groups should reach that mesh's controller and its gradient animator. A vector effect that scales by distance should stretch to match the gap between its source and target. Once table shake drops back to zero, the camera should return exactly to its rest position. Without tests, regressions in any of these would go unnoticed.

The existing tests play effects through `manager.playEffect` and step the game with `Runtime.runFrame()`. One of them already checks that the light dims and the camera shakes while the factors are active. Nothing pins down three specific paths: colour targets for bare meshes, distance scaling on `VectorEffect`, and the camera settling after the shake ends. I only need to add tests here. No production code changes go with them, so each test has to go through the public, or at least reachable, surface of those components.

For the colour case I build a disabled prefab with a Root/Edge hierarchy. Edge has only a `MeshRenderer`, and the prefab carries an `AreaEffect` and a `BuiltinEffect`. I expect `getPossibleColorTargets()` to return exactly one group, coloured white, holding the single target `ColorTarget.FromMesh("Root/Edge")`. Then I add a second group aimed at the same mesh through `ColorTarget.FromMeshAnimator("Root/Edge", 1)`. I build the define and pass two `ColorModifyData` entries, red for index 0 and blue for index 1. After one frame the effect should be in `EffectState.Started`. The mesh's `MeshRendererController.color` should be red, and the `MeshRendererAnimator` gradient's colour keys should read white then blue. That shows the controller and the animator are added at runtime, even though the prefab had neither, and that key index 1 is overwritten while key 0 keeps its default. I compare against exact `Color` values, which are clean here because red and blue are plain 0/1 components.

For the vector effect, the scale-by-distance option lives in a private serialized field, `_scaleByDistance`. Rather than widen its visibility only for a test, I set it through reflection. That needs `System.Reflection` imported. I place a target 2 units along x from the self field's transform and expect the effect's local scale to be (1, 2, 1). So the stretch should run along the local y axis and match the distance. The test quietly assumes the scale is not compounded by any parent scale under the table. If that proves untrue, the expected value needs another look, not the assertion style.

For the shake, I extend the existing light-factor test rather than write a new one, because it already has the shake object and the camera set up. After it asserts that the camera is displaced, I set `TableShakeFactor.shakeValue` to 0, run a frame, and assert that `camera.localPosition` equals `Vector3.zero`. Exact equality is intended. Any leftover offset would show that the shake only ever adds displacement and never resets it.

Edge cases worth keeping in mind: the colour test has two groups pointing at the same mesh path, which checks that mesh and mesh-animator targets don't collide. The prefabs are kept inactive so that no component runs before `playEffect` instantiates them.